In the MarketWatch message reader, the variable holding the '$'-delimited pieces of the receive buffer is named spData. The name says nothing about what it holds, so the framing logic is harder to follow. I want it renamed to say that each element is one message frame, with behaviour unchanged.

Right now getMessage appends the ASCII-decoded bytes to readData and splits the buffer on '$' into spData. It passes every element except the last to dispatch, logging any exception through Main.ErrorLog.WriteError. The last element goes back into readData because it is an incomplete frame still waiting for more bytes. The logic is correct, but "spData" hides that model. Renaming it to frames states it outright: every piece but the trailing one is a complete frame. The bound k < frames.Length - 1 and the carry-over of frames[frames.Length - 1] stay exactly as they are.

This is a pure rename inside one method, so nothing outside it needs touching. A related rename elsewhere changes the UpdateMktSummary parameter from layout to data. No test change is needed. Any existing test should still check three things: a buffer ending in '$' dispatches every frame and leaves readData empty, a trailing partial is kept, and a throwing dispatch does not stop the later frames.